In TeachGameControl.OnSkullCollider, the spawned skull effect object sits in a local called `result`. The name hides what the object is and suggests a return value. Please give it a name that says it is the visual effect, so the handler is easier to read and maintain. Behaviour must not change.

OnSkullCollider creates a "SkullEffect" prefab through PrefabManager.New. It parents the object to this transform and places it at the bead's position. It then tweens the scale up to eight times over four seconds and rotates it by 270 degrees in a random direction. It also adds a CanvasGroup that fades to zero, and destroys the object after four seconds. All of this is held in a local named `result`, which reads like a computed return value even though the method returns void. That is the only problem. The logic itself is fine.

I will rename the local to `effect` and leave every call, argument and duration exactly as it is. The variable is local to this method, so nothing else in the class or project needs to change. There is no behaviour to test beyond the effect still spawning, animating and being destroyed as it does now. A quick in-game check of a skull collision is enough.